When a critical hit is guarded on its second strike but still does damage, the defender's HP gauge stops halfway during the attack. It only reaches the real value when the strike ends. The gauge should show the full damage while the attack is still playing.

On a critical, the sequence moves the defender's gauge by 0.5 on the first strike. It relies on the second strike for the other 0.5. The unguarded second strike does this, but the second-guard branch does not. That branch pushes the defender 80 units back, waits 0.4 and replays the animation, with no gauge token. So a guarded critical leaves the gauge half-moved, and it probably only snaps to the final HP once the battle step finishes. The comment about "the unguarded second hit" describes this gap rather than intent.

I'll add hpGauge(defender, 0.5f) inside the guard branch, right after the push-back move and before the wait. That way the gauge moves with the visible hit. I'm keeping it inside the branch rather than adding a token after the if/else, because the unguarded branch already adds its own share and a shared token would double it. The comment then drops "unguarded". Other attack routines should get the same check. A test should run a guarded critical that deals damage for a couple of classes and effects. It should assert that the gauge reaches its final value well before the battle ends, not only at the end.